The S3 file storage behaves differently from disk storage in several ways. Saving or copying with ignoreNameSafe still accent-folds the name, swaps spaces for underscores and strips special characters. A name with no folder part is stored under a key that starts with "/", so it cannot be found again by the same name. Public URLs are built from the raw key, so spaces and reserved characters break them. CopyFolder makes a copy public when any grant is READ, and when no ACL data is present, so privately shared files become public. The client also connects over plain HTTP. Each of these should be fixed.

Today SaveFile, SaveFileAsync and Copy all accept ignoreNameSafe, but none of them passes it on to GetSafeFileName or GetSafeFileNameAsync. Both helpers take the flag and then ignore it. They always run the name through AccentFold, replace spaces with "_" and call RemoveSpecialCharacters. A caller that asks to keep "Acta final.txt" as it is therefore gets "Acta_final.txt". CopyFolder passes ignoreNameSafe: true precisely so that copied keys keep their names, and for any such name it currently ends up renaming the copy. The fix is to thread the flag through from each caller. Inside both helpers, the raw file name is used when the flag is set, so the unique-suffix loop works on the unaltered name.

The same helpers also build the result as the path part, then "/", then the name. When the path has no folder part, the folder is empty and the key comes out as "/name.ext". SafePath gives the bare "name.ext", and S3 treats the two as different keys. A later Exists, read or Delete by the same name therefore misses the object. I will add the folder and separator only when the folder is non-empty. Both the sync and async helpers need this change, because they duplicate the logic. The disk service's GetSafeFileName also needs to pass the flag to its async twin, so that both backends agree.

GetPublicUrl currently just concatenates the normalised key, so a space or a "#" or "?" in a name produces a broken or truncated URL. I could escape the whole key in one step. That would also encode the slashes, though, and they have to stay as path separators. So I will split the key on "/", run Uri.EscapeDataString on each segment and join the segments with "/" again. That means reaching for LINQ's Select, so I need to make sure the file has that using.

In CopyFolder the public flag for each copied file comes from "any grant whose permission is READ", with true as the fallback when the ACL is missing. The owner's FULL_CONTROL never matches that test. A READ grant to a single other account does match it, which leaks a shared file to the public. A missing ACL also ends up public, which is the wrong default. The test should match how GetUrl decides whether a file is public, which I take to be a grant to the AllUsers group. It needs a look, though, to confirm it. The copy is public only if the grantee URI is the AllUsers group and the permission is READ or FULL_CONTROL, and it stays private when there is no ACL data.

The client config sets UseHttp to true. I will flip it to false so requests go over HTTPS. I still need to check that any configured ServiceUrl endpoint, including the test one, accepts that or sets its own scheme.

The tests should cover four things. First, saving "{folder}.txt" with renameIfExists returns exactly that key, and the file can be read back and deleted by that name. Second, a file saved with ignoreNameSafe keeps its spaced name, both on save and after CopyFolder. Third, an object written directly with a READ grant to one canonical user is copied as private, so GetUrl differs from GetPublicUrl. Fourth, files that were public before the copy still compare equal to their public URL afterwards. The test class will need to keep its raw S3 client as a field so it can write such an object.